The test helper that takes the game from the title screen into a stage's battle is defined in the battle tests class. Other test classes reach into that class to use it, so one set of tests depends on another just for setup. Set-up steps for driving the game should live in one shared place that every test file can use on equal terms.

Right now `BattleTests.StartBattle(stage)` starts a new game on the map. It taps the chosen stage's sprite position and runs frames until the current scene is the game scene. The tests in this file for unit cost, unit cap, armour and kill rewards call `BattleTests.StartBattle(0)`. That ties them to another fixture class that exists for its own tests, not for shared setup. The neighbouring helpers it relies on already sit on `GameHost`: `NewGameOnMap`, `TapWorld` and `RunUntil`. Moving `StartBattle` there keeps all driving code together and lets callers use one entry point.

I am moving the method body unchanged into `GameHost`, so the sequence and the wait condition stay exactly as they are. Inside `GameHost` the calls lose their `GameHost.` prefix. I am not making a base class for battle tests, because the static `GameHost` helpers are already the pattern here. Every caller has to switch to `GameHost.StartBattle`: the four tests in this file and the six in the battle tests class, which loses its local copy. Behaviour does not change, so the existing tests passing as before is the check. The stage-2 victory test exercises a stage other than 0.